Remote code validation accepts and rejects the wrong values. The range check looks only at the first character's character code, so codes in range are refused and out-of-range ones can pass. The whole remote code should be checked numerically against the configured minimum and maximum.

The present check compares houseCode[0], a char, against dru.MinRemoteCode and dru.MaxRemoteCode. Because a char is promoted to its character code, the comparison tests something like 49 for "1" rather than the number the user typed. It also ignores every digit after the first. A valid code like "12" with a range of 1 to 16 gets judged by the value of '1'. Before this, the length is already bounded to at most as many characters as MaxRemoteCode's decimal string, and the empty case is rejected.

I parse the whole string with Int32.TryParse and compare the integer to the bounds. A string that fails to parse, such as letters, falls into the same out-of-range DeviceCodeException, so the existing message stays in place. Tests should cover the minimum and maximum themselves, values one outside each bound, a multi-digit code in range, and non-numeric input.